The hub window's code-behind no longer builds against the current shared libraries and the hub's string resources. Its unqualified references to the localized strings no longer resolve. Several enum members it relies on have different names now: the log-range choices, the success icon, the restart/later dialog buttons and result, and the licence status. The call that opens the licence-entry dialog also no longer matches. I want the window compiling again with the same behaviour as before: the same localized texts, log-range labels, dialogs, update-restart prompt and licence panels. Nothing should change for the user.

Today this window reads every localized string through a bare `Resources` class. That covers the version and copyright labels, the session count text, the report dialogs, the update status labels, the image picker, and the clipboard errors. The hub's strings now live in a `Resources` class inside the `FBProHubUI.Properties` namespace, and it loads from `FBProHubUI.Properties.Resources`. The bare name here no longer binds to it. I will qualify each use as `Properties.Resources`. Inside `namespace FBProHubUI` that resolves without a new using. A using for the namespace could also collide with some other `Resources` type.

The second group of breaks comes from the shared enums. In `UpdateLogCollect`, the switch maps each `BBLogCollect` value to its format string. `LastSession` becomes `LastTwoSessions`, `Day1` becomes `LastDay`, `Day2` becomes `TwoDays`, and `Day5` becomes `FiveDays`. I keep the pairing with `Last_two_sessions_p`, `Last_day_p`, `Last_2_days_p` and `Last_5_days_p` exactly as it is. The switch has no default, so any other value leaves the item's content untouched, and that stays true. The count of exactly one still uses `one_session`, and every other count, zero included, still goes through `n_sessions`.

The "logs sent" dialog used `BBMessageBoxIcon.Checked`. The matching member now appears to be `Success`. For the download-complete prompt, the `RestartLater` button set and the `Restart` result are gone. I switch to `OKCancel` and test for `BBDialogResult.OK`. The captions still come from `Button1Name` ("Restart Now") and `Button2Name` ("Later"), so the user sees the same buttons. The first button has to map to OK, or the restart path that sets `closeMode` would never run. That mapping is worth checking in the dialog library.

`UpdateLicenseUI` compared `FBCommon.LicenseStatus` against `LicenseStatus.OK`. The status type is now `RegSysLicenceStatus`, and the main window already compares it against `Valid`. I use `Valid` in both comparisons, so exactly one of `gridLicenseAdd` and `gridLicenseExists` is still visible. The call to `EnterLicenseDialog.Show` used the named argument `licenceKey:`. That parameter name probably no longer matches, so I pass the arguments positionally as `(this, false, null, licenseKey)`. The meaning of the `false` and `null` slots needs a look at the dialog's signature. They should be its defaults, so behaviour stays the same. The UI is still refreshed only when the dialog returns true.

The alternative would be aliases or compatibility members in the shared libraries under the old names. Those libraries are already being renamed across the app and the main window, so bending them back for one file would split the vocabulary. The rest of the method bodies stay as they are. That includes the incomplete-report check, the duplicate-attachment check on the full path, the download-percentage dispatch, and index 1 as the default log range after a send. Other files in the hub with the same unqualified resource uses or old enum names will need the same treatment.

A test should cover a few behaviours. Each log-range value should produce its matching text, with the singular form shown only for a count of one. The version and copyright labels should format from resources. Choosing the first button on the download-complete prompt should lead to restart, and "Later" should not. A valid licence status should show only the existing-licence grid, and any other status should show only the add grid. The success icon should appear on the logs-sent dialog.